The settings panel subscribes to the resource qualifier map's change notifications and never unsubscribes. The map lives longer than the panel, so each closed panel keeps running layout refreshes and stays in memory. Once the panel closes, it should stop reacting to qualifier changes.

Right now the constructor attaches an anonymous async lambda to ResourceManager.Current.DefaultContext.QualifierValues.MapChanged. The lambda marshals UpdateLayout through the Dispatcher. Because it is anonymous, nothing can ever detach it. The map is process-wide, so every panel that is created and closed stays referenced through its Dispatcher and UpdateLayout. Each one still handles every later qualifier change. Opening the panel repeatedly makes the number of handlers grow.

I'll store the handler in a local typed as MapChangedEventHandler<string, string> so the same delegate instance can be removed later. I'll subscribe it as before and detach it in an Unloaded handler, since Unloaded is the point where the panel is closed. One edge case needs a look: if the panel can be unloaded and then loaded again in the same instance, it would lose the subscription. If that happens, subscribing in Loaded would be the better choice. A test should open and close the panel, raise a qualifier change, and check that the closed panel's UpdateLayout is not called.